The constructor of DataMapperEventArgs takes a parameter called domainModel, but the class, its field and its XML docs all use the term "domain entity". Rename the parameter so the public signature and its documentation use the same term. Behaviour stays the same.

DataMapperEventArgs stores the first constructor argument in _DomainEntity and documents it as the TDomainEntity that triggered the event, yet the parameter is named domainModel. The mismatch shows up in IntelliSense and in the generated docs, and callers who pass the argument by name see "model" where everything else says "entity". I am renaming the parameter and its param tag together to domainEntity. If I changed only the code, the docs would no longer match the signature and the XML doc check would warn. The assignment to _DomainEntity and the ReadOnlyCollection wrapping of commands stay as they are, including the ArgumentNullException on a null list.

I am doing a rename and not reworking the type, because the same sweep is already tidying other names, such as the ICachingManager doc references and the tmp locals. Renaming a parameter can break C# callers that use named arguments. Callers in this project probably pass the arguments by position, but I still need to search for "domainModel:" to make sure. Any test should only confirm that the constructor keeps both values and that changes to the original commands list still show through.